The main form carries two pairs of nearly identical private helpers: two handler classes for the Collection Explorer window (open a path, clear the form's reference when the window closes) and two "required text" dialog states that refuse an empty OK. Keeping duplicates means fixes land in one copy and not the other. I want one of each, with every dialog and explorer window behaving exactly as it does now.

Right now CollectionExplorerFormHandler holds an owner and an explorer, forwards OpenCollectionPath to owner.LoadFileIfExists, and on FormClosed sets owner._collectionExplorer to null only if it still points at this explorer. The only place that uses it seems to be ShowExplorerForMatrixSelection, and the other explorer handler, CollectionExplorerHandler, probably does the same work under the names OpenCollectionPath and OnExplorerClosed. I still need to check that its close handler keeps the same identity check, so that closing an old explorer cannot clear the reference to a newer one. After that I delete the duplicate and point ShowExplorerForMatrixSelection at CollectionExplorerHandler, hooking FormClosed to OnExplorerClosed.

InventoryNumberDialogState repeats what RequiredTextDialogState does: it trims the text, shows a message and refocuses the box when the text is blank, and otherwise stores the result and closes with OK. I would rather derive from the general class than copy the logic again. That means taking sealed off RequiredTextDialogState and having the subclass only set emptyMessage to "Please enter an inventory number." in its constructor. Callers still use dlg, txt and result, so the base class must expose all three. I also need to confirm that the base OnOkClicked trims the text and uses dlg.Text as the caption. Tests should show that blank or whitespace input keeps the dialog open with that message, and that padded input comes back trimmed.